Resetting the first-activity states in PlayerData throws an exception: FirstActivityClean fails whenever the dictionary holds entries. Separately, ChallengeTimesInfo starts out null, so any read or write before it is assigned crashes. Both should work from a fresh PlayerData without errors.

FirstActivityClean walks FirstActivityStateDic with a foreach over its KeyValuePairs and assigns each entry to 0 inside the loop. Writing through the indexer changes the dictionary's version, so the enumerator throws InvalidOperationException on the next MoveNext. That means the reset never finishes once there is at least one entry. I will snapshot the keys into a new List<int> first, then loop over that copy and set each value to 0. The dictionary keeps its keys and only the values change. I could also just call Clear, but that would drop the keys, and other code probably expects them to be there with a value of 0.

ChallengeTimesInfo is an auto-property with no initializer, so it is null until someone assigns it. I will give it an empty Dictionary<int, int> inline, the same way PropDataInfo is set up. It is still worth checking whether any code tests it for null to mean "not loaded". A test should fill FirstActivityStateDic, call FirstActivityClean, and check that it does not throw, that every value is 0, and that the key count is unchanged. It should also confirm that a new PlayerData has a non-null, empty ChallengeTimesInfo.